A challenge password stored as an ASN.1 UniversalString is read and written with the runtime's default byte conversion rather than as big-endian four-byte characters. Passwords therefore decode wrongly and encode into bytes other tools reject. Both directions should use the UniversalString format so values round-trip and interoperate.

When decoding, case 2 takes the octets from cp.getUniversalString() and passes them to StringImpl.createString, which uses the default byte conversion. The comment above it even says so: the octets are not treated as four-byte characters. The encoding path in the UNIVERSAL_STRING case mirrors this through StringImpl.getBytes. UniversalString holds UCS-4 big-endian code points, so any non-ASCII or mixed input comes out garbled, and what we write is not valid UniversalString content. I'll use System.Text.UTF32Encoding with bigEndian set to true and no byte-order mark for both directions. I can't just swap StringImpl for some other default-charset helper, because it would have the same mismatch.

The byte arrays are sbyte[] on the ASN.1 side and byte[] on the .NET side. A cast through object reinterprets the array in place without copying. The comment for case 2 needs updating too. For a test, round-trip a password containing characters outside ASCII. Also check that "A" encodes to 00 00 00 41. Octet lengths that aren't a multiple of four probably need a look, since the decoder's fallback behaviour applies there.